The V1_0 report code that writes pipe sizes and fan static pressure into Word tables no longer builds. It still uses the old member names of the shared unit enums, and several of its imports point at namespaces it does not use and that probably no longer resolve. The report should build against the current unit definitions and print the same values as before. Metric reports show the decimal pipe size. Imperial reports show the fractional size followed by the decimal one. Pressures stored in pascals print in inches of water gauge, with "-" when the value is not a number.

This file fills pipe-size rows for each unit. It builds PipeDimension values for the liquid pipe and the low-ESP gas pipe from pipeInfo. When IsMetric is true it writes two cells, liquid then gas, and advances StartRow by 2. Otherwise it writes four cells: two in inches, then the same two in millimetres, and advances StartRow by 4. Further down, a static-pressure string is built from a source parsed with ToDoubleForDB, set on a pressure object in PressureUnit.Pa and read back in PressureUnit.iwg. NaNToText turns a NaN result into "-" before linkChart is appended.

The build break comes from the unit enums in VRFCommon.Units.Enum. The neighbouring report files are moving to the same vocabulary. For pressure that means Pa and inWG in place of Pascal, in_H2O and iwg. For energy it means kW and W in place of KilowattHour and Watthour. For pipe dimensions the members are now Decimal and Fraction, so PipeDimensionUnit.mm and PipeDimensionUnit.inch no longer compile here. I map mm to Decimal and inch to Fraction. Before relying on that, I still need to read PipeDimension.GetValue and confirm that Decimal returns the figure the mm branch used to return. If it returned something else, the metric rows and the lower two imperial rows would quietly change.

I could put the old names back into the enum as aliases so that no callers change. I'd rather not. The other report files are already being moved to the new names, and two spellings for one unit would invite the same drift again. Fully qualifying the enum at each call site would not help either, because the members themselves have been renamed. So the fix is to update each call site to the current member name and keep the cell layout unchanged.

The import list needs cleaning up at the same time. Some of the entries are aliases: PricingTable, ReachSystem, PipingModel. Others are namespaces: TRoomInfo, the piping V1_0 model and sections, TalsaNor.Reach, the WCF JSON helpers, the SystemIDU and AHU view models, the consolidated AHU report control, VRFCommon.Units.Enum.Convert and VRFCommon.Text. These either point at namespaces that have probably moved or add nothing this file needs. Before dropping each one I need to confirm that nothing still in the file refers to the removed aliases or to a type from those namespaces. I keep TalsaNor, VRFModel.Piping, PipeDevice and the VRFCommon units namespaces, since the remaining code depends on them.

Some edge cases matter here. The row arithmetic has to stay exactly as it is: 2 rows for metric and 4 for imperial, with the fractional pair above the decimal pair. Any caller that sizes the table from those counts would misalign otherwise. On the pressure path, a source that fails to parse leaves the value at 0 and prints 0, not "-". Only a NaN result becomes "-". The rename must not change that. Whatever Fraction returns for odd diameters is outside this change, but it is worth a glance.

The tests should pin down several things. For a metric report, the two cells hold the decimal liquid and gas values and StartRow moves by 2. For an imperial report, the four cells come in the order fraction liquid, fraction gas, decimal liquid, decimal gas, and StartRow moves by 4. A known pascal value should produce the expected inWG figure. A source that yields NaN should produce "-" followed by linkChart.